The polyline characteristics wizard still uses the old enum member names for geometry and file types: GeoType.onlyLine, GeoFileType.GPKG and GeoFileType.SHPFILE. The other wizards now use one shared set of names, such as Polyline, GeoPackage, Shapefile and FileGDB. Until this wizard matches that set it is out of step with its siblings, and it probably will not compile against the current enums. Update it to the current names. Its behaviour should stay the same: it offers only line layers, accepts only GeoPackage or shapefile outputs, and remembers dialog paths as it does now.

Right now the wizard builds its layer filter list, filterTyp, from GeoType.onlyLine, and FilterLineFeature compares against that same value. FilterOutput accepts GeoFileType.GPKG or GeoFileType.SHPFILE. Besides FilterOutput, two spots check for GPKG: the input handler, which stores the package file itself as inputDialogPath, and cmdResult_Click, which builds a file-plus-separator-plus-layer address for a GeoPackage output. The sibling wizards (clean contours, snap polyline, split polyline) are moving to Polyline, Polygon, Multipoint, Shapefile, FileGDB and similar names. So this file probably breaks the build, or at least drifts from the rest, once the enums settle.

The fix is a rename, one for one: onlyLine becomes Polyline, GPKG becomes GeoPackage, and SHPFILE becomes Shapefile. I keep the logic as it is. Snap polyline and split polyline map their named-file and PostgreSQL checks onto FileGDB, but I don't want that here. This wizard's comments talk about a GeoPackage being remembered as a file, so GeoPackage is the name that keeps the meaning. Every spot that tests GPKG has to change together. If one is missed, the input path and the output layer addressing would disagree. The GeoPackage branch of cmdResult_Click already builds the layer address with a separator. I only change the enum name and leave the rest of that branch alone.

One thing still needs a look: does Polyline in the shared enum also cover line types that onlyLine used to leave out? If so, the combo and the browse filter could start listing more layers. A test should open the input dialog and check that only polyline layers are offered. It should check that the output filter accepts GeoPackage and shapefile and rejects other formats. And it should check that choosing a GeoPackage still stores the package path rather than its folder.